The diagnostic console writes every reply to the diagnose log file, even when "Log result to file" is unchecked. It also keeps using the file from the first initialisation after the filename changes. Logging should follow the checkbox and the filename the user actually entered.

Right now Init copies Param.LogToFile into LogResultToFileCheckBox and Param.DiagnoseLogFilename into DiagnoseLogFileTextBox. On its first call, when m_Log is null, it also creates and opens a ValleVo.DO_StatusLog on Param.DiagnoseLogFilename. From then on the result-handling code writes MsgStr whenever m_Log exists. Because of that the checkbox is purely cosmetic, and the file gets created whether or not anyone asked for it. Later edits to the filename are ignored because the log is already open.

I'll remove the opening from Init. In the result path, I'll gate writing on LogResultToFileCheckBox.Checked and create the log lazily on the first checked write, using DiagnoseLogFileTextBox.Text. The log still stays open once created, so switching the checkbox off afterwards only stops new writes. Changing the name after the first checked write still keeps the old file. A test should send commands with logging off and assert the file does not exist. It should then turn logging on, send again, and check that the reply lands in the file.